A grid that has a KPI column with a measure filter on it breaks the query engine. That filter belongs to the delta the grid works out itself, but the engine treats it as a filter on a sum of a source column that doesn't exist. The grid should show the same rows it shows without that KPI filter, because the designer's grid filters those rows by the delta. Separately, the text filter options "not contains", "does not contains" and "begins" should filter rows in the SQL the engine builds, as the other text options already do.

In the constructor, the measure filters are every distinct column with IsMeasureFilter and a FilterInfo. When the filter names no column, it is wrapped in a FilterColumn pointing at the column itself. A grid's KPI column, which the service adds as a schema with IsKpiSchema set, gets caught by this. Its filter is then turned into a condition on an aggregate of "Delta" or a similar name that has no backing column. The query probably fails or filters the wrong rows. The fix is to skip columns with IsKpiSchema when collecting these filters. Filtering by delta stays with the grid, as the designer already does. I'm keeping the comment in line with that: the measure filter comes from the filter menu, and KPI columns are excluded on purpose. GridAllowFilterInfo and the filters passed in still go into the list the same way.

In the text-condition switch, IndexOf builds LIKE '%v%' joined with OR, and StartsWith builds LIKE 'v%'. NotContains and DoesNotContains have no case, and neither does Begins, so they probably don't produce the intended condition today. I'm adding the negated cases as NOT LIKE '%v%'. These are joined with AND, not OR, because a row must avoid every value; with OR, any row that avoids just one value would pass. Begins joins StartsWith as a plain alias. Values still go through AddParameter, so they stay parameters. Rows with NULL in the column drop out under NOT LIKE, which I still need to compare against what the viewer expects.

The tests should check several things. A report whose KpiElements include a KPI measure filter returns the same West, North, East rows as without it. A not-contains filter on a dimension keeps North and South, the same result as the exclusion options. I also need to check whether the test's Not_Contains spelling is an option this switch handles or one handled elsewhere.